Map objects get their display state through bare integers. Callers pass SetMode(0) or SetMode(1), and the Point, MultiPoint, Track and Zone handlers test for 1. The meaning of 0 and 1 lives only in comments, so it is easy to pass the wrong value. The wanted outcome is to name these states (normal and selected) everywhere they are set or checked.

Today SimulationModule calls SetMode(0) when a track is unset, and SetMode(1) when a track is loaded and when playback stops and resets. TrackModule does the same in Select and Unselect, and its own comment has to explain that 0 means unselected and 1 means selected. Point and MultiPoint switch on `case 1`, Track on `case 1: // Select`, and Zone on `mode == 1`. I want MapObject to expose named modes, eMODE.NORMAL and eMODE.SELECTED, and to have every caller and handler use them. I prefer that over named integer constants, because the switch statements then read clearly and callers can no longer pass an arbitrary number by accident.

SetMode's signature and each override change together with every call site. That means the SimulationModule calls, TrackModule, Point and MultiPoint creation, and the switches in Point, MultiPoint, Track and Zone. Any other SetMode caller in the project still needs a look so nothing keeps passing ints. Behaviour must stay the same: NORMAL where 0 was passed, SELECTED where 1 was. A test should pin down that selecting a track still applies the selected look and that unsetting returns it to normal. While in MultiPoint I also drop a redundant GameObject cast on Object.Instantiate.